The playlist task control has a private field, `_heightRefresher`, whose name does not say what it holds. It actually records the height the control should take when the playlist is expanded, covering the base height plus every mini task row. The vague name makes the expand/collapse and delete logic hard to follow. It should be renamed to reflect its meaning, and the misspelled "sepetaror" comment near the context-menu separator should be fixed. Behaviour must not change.

The field is used in three places. In the loop that adds playlist videos, it is set to `this.Height + miniTaskControl.Height` after each mini control is appended. The control's own `Height` only takes that value when `_supposeToOpenWhenCompleted` is true, so the field is the value that tracks the full height. `NewMini_Deleted` subtracts the removed control's height from it. The expand branch sets `_supposeToOpenWhenCompleted`, calls `ExpandPlaylist` if nothing has been added yet, and then assigns the field to `this.Height`. So the field is the expanded height of the playlist, not something that "refreshes" anything. `_expandedHeight` says that directly and sits well beside `_minHeight`, which probably holds the collapsed size.

This is a pure rename of a private field, so there is no outside surface to keep compatible. Every reference needs updating: the declaration, the add loop, the deletion handler and the expand branch. I also want to check whether anything else reads the field, for example a collapse path or `ExpandPlaylist` itself. I am not changing the arithmetic. An edge case remains: deleting a row while the playlist is collapsed still subtracts from both `Height` and the expanded value. That behaviour stays as it is, and the rename does not address it.

The typo in the "set separator" comment is cosmetic. No test is strictly needed for a rename. If there is one for this control, it should confirm that expanding after adding and deleting mini controls still gives the same height as before.